In the Mayan room, once paper, rock and scissors are all placed, the Rock-Paper-Scissors minigame starts. Because the room keeps checking those three flags, it loads again every time the player returns, even after it has been played. It should start only once, so later visits behave normally.

In MayanRoomView, the "unlock further with all objects placed" branch runs whenever mayanRoomPaper, mayanRoomRock and mayanRoomScissors are all true. Nothing records that the minigame has already been triggered, so a save with all three placed reloads RockPaperScissors on each visit. The mayanRoomMiniGameActivated flag already exists. The smallest fix is to guard the branch with its negation. That is better than clearing one of the placement flags, since those flags probably drive what the shelves display. I still need to check that mayanRoomMiniGameActivated is actually set when the minigame launches. If it isn't, the guard does nothing.

I'm extending the existing room 4 test with a later run. It starts with p0_b_25 through p0_b_28 set and p0_inv_7=5000 in inventory. It performs the same drag, then asserts that "text You put your money there" appears and that RockPaperScissors is never loaded. That pins the regression: the minigame is not re-entered, and the money interaction still works on a return visit.